The promotion list, promotion code list and promotion usage log queries no longer work against the current shape of the smart-table search predicate: the code that reads the "search", "status", "promotionType", "customerId" and "usageStatus" keys from `param.Search.PredicateObject` no longer fits how that property is typed. These filters need to behave as they did before: case-insensitive text search, and skipping status or type values that do not parse.

Today the promotion service calls `TryGetValue` directly on `param.Search.PredicateObject` to pull out the search, status and promotionType tokens, and the code and validation services do the same for their keys. That only works while the property is statically a `JObject`. It is probably now a looser type, such as `object` or `dynamic`, so the call no longer resolves. The predicate comes from a JSON request body that is most likely deserialized by Newtonsoft, so at runtime it should still be a `JObject`. I cast it explicitly to `Newtonsoft.Json.Linq.JObject` at each lookup and leave the filter logic itself unchanged. I also switch the outer check to `is not null`, which is a plain static null test and matches the other services. I choose a hard cast over `as JObject` because a silent null would quietly drop every filter. The cost is that a non-`JObject` predicate would throw, and that path still needs a look.

The same edit has to go into PromotionCodeService and PromotionValidationService, and I should search the project for any other `PredicateObject.TryGetValue` callers. Tests should check several things. Name and code search should ignore case. Valid status and promotionType values should filter the results, and unparsable ones should add no filter. A null predicate should return everything. Finally, the numeric customerId and usageStatus filters should still apply.